When the app is opened with a page name that none of its routes recognise, a logged-in user or guest ends up with no main page at all. An unknown name should instead open the default menu, just as an empty name does.

At start-up, for a user with a stored fichaPersonal or a guest, the code checks pageName against a run of separate ifs. A null or empty name gets a fresh RootPage, and each known route builds a rootPage with its own Detail and assigns it to MainPage. Nothing catches a name that matches none of them, so MainPage is never set on that path.

I want to add one fallback after all the route checks: if MainPage is still null, assign a default RootPage. This seems better than turning the chain into else-ifs with a final else, because the ifs are independent today and I would rather not change how they combine. The fallback probably depends on MainPage being unset when the constructor gets here, so I should confirm that. I also need to update the comment above the checks. A test should start the app with an unknown name such as "Otra" and assert that the shown page is the menu's default, FichaPersonalPage.